The overlay engine window cannot post a comment, so posting to the live board means switching to another app. It should offer a name field, a mail/command field, a 184 checkbox, a comment box and a post button, and send the post through this engine's session. Two bugs also need fixing. When the controller sends a new NG list, posters already put out by the engine's penalty rule come back. When the thread fills up, a board set to pick the next thread automatically still opens the manual picker, or does nothing if selection is already under way.

The engine form has only a status label, two buttons and the ad control at y=76, in a 308×140 client area. Nothing lets the user type a comment. There is already an onPostCommentResponse handler for answers, so the controller side of posting exists. What is missing is a way to start a post from here. I'll add labelled boxes for name and mail/command, a 184 checkbox, a comment box and a "書き込み" button. That means growing the client area to 212 high and moving the ad control down to y=152. The click handler builds a PostCommentRequestMessage with this engine's tcpPort so the answer comes back here. It fills in title, command, comment and check184 and sends it to mainTcpPort. The controller, not the engine, owns the session's data worker, so I don't want to post directly from the form.

The NG problem is in onRealiveModify. It replaces realiveHistory.ngList with message.ngList wholesale and calls NGReset. The controller's list knows nothing about entries the engine's penalty rule added locally, which are the ones flagged isPenultyOut. Every option edit therefore frees the flooders. Before the swap I'll walk a ToArray snapshot of the old list. Each penalty-out entry gets appended to the incoming list unless that list already has a penalty-out entry with the same text. Checking both the flag and the text avoids duplicates when the controller already carries the entry. A plain NG entry for the same text doesn't count as a match, so the penalty entry is still added. The incoming entries keep their order and the kept ones come after them.

For the next-thread request, the current code returns early if the worker is not a NichViewWorker or if selectMode is set. Otherwise it always opens NextThreadDlg in next mode. That ignores the board's autoThreadSelectMode. I'll read optionInfo.option2ch for the live media's boardType. For anything other than NOT_AUTO_SELECT, I'll ask threadAutoSelect for a candidate and pass it to onNextThreadSelect if it isn't null. If it is null there is nothing to do this round. The selectMode guard then applies only to the manual path, which is the only path that opens a dialog. I'm also giving the dialog a null owner instead of the engine form. The engine window is a small tool window, and I probably don't want the picker tied to it.

The dialog currently clears selectMode only when a next thread is picked. If the user closes it another way, the worker stays stuck in selection mode and never offers a thread again. In the dialog, that reset moves to OnFormClosed so every way of closing clears it. Separately, the controller should persist options after the option dialog returns OK. Otherwise a chosen auto-select mode doesn't survive a restart.

There are edge cases. threadAutoSelect may return null when every candidate is full. The incoming ngList must not be null; the controller always sends one. The snapshot also protects against the penalty rule adding to the old list while I iterate.

Tests should check three things. First, after eleven identical posts from one user, "flooder" appears as penalty-out. Then a RealiveModifyMessage carrying only "buy" should leave the list as "buy", "flooder", with the second still flagged. Second, filling the new boxes and clicking "書き込み" should produce a PostCommentRequestMessage with the engine's port. When a board data worker posts that request, the form fields should be FROM, mail and MESSAGE with the typed values and the right key.